In the level's Update method, the local variable that holds how much time gets drained each frame after the exit is called "points", but it counts seconds. That misleads anyone reading the scoring and drain code. It should be renamed so it matches what it holds, with no change in behaviour.

In Update, once the exit has been reached, the code works out how much remaining time to drain in a frame. It takes the elapsed frame time times 200, rounds it, and caps it at the ceiling of TimeRemaining.TotalSeconds. Then it subtracts that amount from timeRemaining with TimeSpan.FromSeconds. The local that carries this value is declared as "points". Every use treats it as a count of seconds, so the name suggests a score value the variable never holds. The comments already talk about "seconds taken off". A reader could easily think this is where score gets added.

The fix is only a rename of the local to "seconds", at its declaration and its four uses. It is local to the method, so nothing outside needs to change. The arithmetic, the Math.Min cap, and the clamp that follows must stay exactly as they are. No new test is needed beyond checking that it still builds and that the drain behaves as before. If there is code that awards points for the drained time, it probably lives outside this block and is worth a look, but it is left alone here.